The data layer reads the current principal as the platform principal and checks its roles against its own role ids. SPS principals and identities are plain .NET ones, so the data layer cannot use them. A secured load under the biz layer's security context should lift read rights. A signed-in user's read rights should still be checked.

SpsIdentity implements only IIdentity. Its IsAuthenticated is true whenever Name is not empty, which covers every logged-on user; the system identity has an empty login name. SpsPrincipal now becomes an IM42Principal, and its M42Identity member hands back the SpsIdentity, so the identity has to be an IM42Identity too. The one extra thing that contract needs here is IsM42User. An SPS identity is always the platform's own user, so the only question is whether it is authenticated. The contract says "only when authenticated", so I return IsAuthenticated. I do not hard-code true, because that would make the system identity count as a user.

I import the Valnonex security contracts namespace for this. I keep the System.Security.Principal import, since IIdentity members such as IsAuthenticated stay as they are. The test should pin down a secured load for a signed-in user. Outside the biz-layer context it should reach SecurityManager.LoadReadEntry. Inside that context it should skip LoadReadEntry.